In the term details view, the related-term grids (other than synonyms) have a Color column, but it does not show the related term's colour box. Users cannot tell related terms apart by colour at a glance, unlike elsewhere in the app. The column should paint each row's term colour, and a test should prove it.

The forms test already opens each term's details, finds the single DataGridView inside each grid field such as gridSynonyms, and waits until the expected number of rows is visible: two for "plant trait", one otherwise. It never checks what the cells contain visually. The Color column's value is probably just an empty or text cell today. The grid needs custom cell painting that fills a box with the related term's Color. I prefer painting over putting an image into the cell value, because the swatch follows the term's live colour and needs no image lifecycle. Synonyms have no such column, so the check must skip gridSynonyms.

To pin the behaviour down, I render the grid with DrawToBitmap and sample a pixel inside column 1 of row 0, 15 px in from the left and halfway down the cell. The test looks up the term whose name equals row 0's first formatted value and compares ARGB values exactly. The painted box must be opaque and cover that point, with no border or gradient there. DrawToBitmap has to go through the custom painting path, which the painting code needs to respect.